The update-check code in AppUpdateManager is harder to read than it needs to be. It uses cryptic variable names like "c" and "riseApp", has a redundant null check, and does a needless double cast in the download-progress math. I want it tidied up without changing behaviour, so the file is easier to maintain.

The method that fetches update info creates an HttpClient named "c" and a response named "resp". On success it reads the body into "riseContent" and deserializes it through the non-generic JsonConvert.DeserializeObject with typeof(AppUpdateModel) and an "as" cast. It then checks for null only to return either null or the object, so that branch does nothing. I'll rename the variables to httpClient, response and content and return the generic DeserializeObject<AppUpdateModel> result directly. A null result still comes back as null, and a non-success status still falls through to the trailing return null, so callers see the same results.

In the progress loop, the cast of totalRead to double already makes the division floating-point, so the second cast on totalBytes can go. Guarded by totalBytes > 0, the reported percentage is unchanged. A test should pin down that a valid JSON body yields a populated model, that a JSON "null" body or a non-success status yields null, and that progress values stay the same.